The movie editor's path drawing no longer builds against the updated shared enum library, which renamed the keyframe direction values. The path preview must compile again and keep its sign rule identical to the Bezier graph, so both views draw the same curve.

Right now the path figure takes its sign from the first keyframe of each axis. If `_bag.Bags[0]` or `_bag.Bags[1]` has a first keyframe whose `Direction` equals `KeyframeDirection.In`, the factor is +1.0. Anything else gives -1.0. The value is then divided by 100, since values are percentages. The updated enum has no `In` member any more, so this comparison no longer compiles. The Bezier graph, which the comment names as the rule to follow, has the same problem in two places. The direction defaults in the `GetDirection` helpers also need updating, from `Unspecified` and `None` to `positive`.

The fix is to compare against `KeyframeDirection.negative`, because the other code now tests that value. I keep the ternary and the division by 100 as they are. I am not deriving the sign some other way, because the whole point is for this view to match the Bezier graph. Only the first keyframe decides the sign. A test should check that a first keyframe with `negative` direction and value 50 maps to +0.5, and that any other direction maps to -0.5.